PlayerView keeps the player's selection and pending command when it should not. After a game reset, the selected nation, the waiting command and the chosen super weapon slot carry over into the new game. When an enemy takes over the selected nation, for example by expansion, it stays selected, so the next command or tap can act on a nation the player no longer owns. A reset should leave nothing selected and no command waiting. A nation lost to another alliance should no longer count as the player's selection.

PlayerView is a plain MonoBehaviour. It holds selectedNation, command and superWeaponSlot, and it clears them only when a command finishes or through its own flows. Nothing tells it when the game state resets, so all three fields outlive the game they belong to. The class also never checks that selectedNation still belongs to GetPlayerAlliance(). An expansion, like Canada taking Argentina in the play tests, changes a nation's Alliance under the view without the view noticing.

For the reset I want to reuse the existing game-status listener mechanism instead of adding a new hook. So PlayerView will derive from GameStatusListenerMonoBehaviour. It calls SetupGameStatusListener in Start and TearDownGameStatusListener in OnDestroy, and it overrides HandleGameStateReset to null the selection, set command to None and set superWeaponSlot to -1. I still need to check that the base class does not already own Start or OnDestroy in a way these would hide. For lost nations I could subscribe to ownership-change events. A lazy check is simpler and cannot miss a case. A small ForgetLostSelection clears selectedNation when its Alliance differs from the player's. I run it at the top of HandleTap and in SetCommand before the null-selection check, so a stale selection falls into the existing "Select a nation first" path.

Tests should pin down the following. After a reset, CurrentCommand is None and nothing is selected. If a selected own nation is taken over, a following SetCommand(Attack) plus a tap launches nothing from it.